The order-receive menu no longer matches the shared APIs and inventory model it depends on. It still checks whether the AnimalGazette inventory is full before letting the player take an order. Under the current Bag/Garage inventory layout that is the wrong place to look, so the "max inventory" message can be missed when the Garage is actually full. The menu's camera-suppression registration and its full-screen window setup also need to line up with how the rest of the UI now calls those helpers. The goal is a menu that builds again and blocks orders when the Garage is full.

Today the menu opens like this: it aligns UI siblings, registers the root RectTransform with the player camera's RegisterCameraSuppression using the transform alone, creates a CommonFullScreenWindow and calls CreateObjectAndInstantiateReq with just the init_menu callback. On close it unregisters the same transform. Before accepting an order it asks InventoryDataManager.IsMaxInventory about GameParameter.InventoryType.AnimalGazette and shows the MessageBoxMaxInventory text if that is full. The related menus have moved to Bag and Garage inventory types: ArmsImproveManager, EquipSelect and ArmsGradeUpMenu. This menu is probably the odd one out, still asking about a category that no longer governs capacity.

The inventory check should target Garage, since order rewards are probably delivered there. That needs confirming against the server-side grant logic. For camera suppression, I'll pass CameraSuppressionType.Both on both register and unregister. The two calls have to use the same type, or the unregister may leave a suppression active and the camera stuck. Both seems right because this is a full-screen menu. For the window, I'll pass 0 as the extra argument to CreateObjectAndInstantiateReq. I still need to look up what that parameter means, and check that 0 matches how other full-screen menus call it. The `using Network;` directive also has to go, since nothing here needs it any more. I'll confirm no remaining identifier in the file resolves through it.

Tests should cover three things. First, the max-inventory message appears when the Garage is full, and does not fire just because some other category is full. Second, opening and closing the menu leaves camera suppression balanced, with no lingering Both entry. Third, init_menu still runs once the window is instantiated. The other branches before the inventory check stay as they are.